In diagonal (对角线) sudoku the centre cell sits on both diagonals, but the game treats it as only on the main diagonal. Its anti-diagonal companions are not highlighted or checked. The corner cells 0 and 80 are sometimes wrongly treated as anti-diagonal cells. With the answer check off, a duplicate digit between the centre and an anti-diagonal cell goes unnoticed. The rule needs to hold for every cell.

Cells are indexed 0 to 80. The main diagonal is the multiples of 10 and the anti-diagonal is 8, 16, … 72. In this analyse view the anti-diagonal branch tests now_Select % 8 == 0 && now_Select % 10 != 0. The comment says this is meant to skip cells already handled by the main-diagonal branch. That exclusion also drops 40, which belongs to both diagonals, so the centre never gets its anti-diagonal highlighting. The Sudoku_Checkerboard_Diagonal class has the same test in several places. It also has a bare % 8 == 0 in two other places, which wrongly counts 0 and 80, both corners of the main diagonal.

I will state the anti-diagonal plainly everywhere: a multiple of 8 strictly between 0 and 80. That takes in 40 and leaves out the two corners, with no dependence on the main-diagonal test. When the centre is selected, the main and anti-diagonal branches now both run, and that is correct. I will update the comment to match. A test should use the next diagonal puzzle with the answer check off. It enters 1 at cell 24 (R3C7, on the anti-diagonal) and expects no error. Then it enters 1 in the centre and expects the error count to rise to 1.